When a chart element's Width or Height is zero or negative, the first render quietly writes the render target's size into those properties. Later renders at a different target size then keep the stale size and lean on the scale. Unset sizes should follow the current target on every render, and the user's properties should stay untouched.

Today, when Width or Height is non-positive, the render code assigns targetSize into the Width and Height properties themselves. It then sizes the Rectangle from them and, when Stretch is set, computes ScaleX and ScaleY as targetSize divided by those properties. The existing comment accepts that later renders keep the first target size. The trouble is that a render has a side effect on public state. After a resize, an "auto" element is still sized to its old target and gets distorted through the scale rather than laid out again. It also can no longer tell that it was meant to be automatic.

I'll compute local width and height that fall back to targetSize for this render only, and use them for both the rectangle size and the scale. I won't reset the properties after rendering, because that is clumsier than never writing them. A fallback case gives a scale of 1, while an explicit 200 against a target of 400 still gives 2. A test should render twice at different target sizes with Width 0 and check that Width stays 0 and the rectangle matches each target.